A one-time UIObjectButton that has a "lock" child but no "active" child fails when it is tapped. It should register exactly one click, ignore later taps, and show its lock object. Buttons that were built without an active-state visual should still lock correctly.

In UIObjectButton, the state-update code checks only that _ObjectLock is set before it writes _ScaleActive into _ObjectActive.transform.localScale. A button whose children are "lock" and "normal" has a lock object but no active object, so once the one-time click locks it, that line probably throws a null reference. The lock state then never finishes, and a second tap may be handled again. The smallest fix is to require _ObjectActive as well before touching it. I prefer this to forcing every button to have an active child, because optional visuals are plainly expected here: the hover object is already guarded the same way. The other child-object branches are worth checking for the same mismatch.

The test builds the button by hand with only "lock" and "normal" children and enables one-time mode. It taps twice and then asserts a single callback and that the lock object is active.